This form still uses the old upper-case work-mode names: DEFAULT, SELECT, INSERT and UPDATE. The related GalvoNo forms now share one set of mode names: View, Search, Insert and Update. Until this form follows that set it is out of step with the others and probably does not build against the shared enum. It also carries leftover `using` directives. The form should use the shared names, with its comments using the same words. Its behaviour must stay exactly as it is: the close guard, search-mode button locking, and the return to the default mode after a search.

Today this form reads and sets `_pWorkMode` in four places. The form-closing handler refuses to close while the mode is `WorkMode.SELECT`. In `INSERT` or `UPDATE` it asks a yes/no question and cancels on No, and anything else lets the form close. The search path sets `SELECT` before calling `CheckInputData`, so the buttons lock at once, and falls back to `DEFAULT` if validation fails. Its `finally` block hides the progress bar, re-enables the canvas, sets `DEFAULT`, restores the cursor and focuses the master grid. `SetWorkMode` switches on the mode. In `DEFAULT` it enables the master grid and search and makes the detail grid read-only. In `SELECT` it disables search, insert and update. The `INSERT` and `UPDATE` cases are empty. A second switch on `this._pWorkMode` has an empty `SELECT` case.

The need comes from the mode names being unified across the GalvoNo forms. Sibling forms already compare against `WorkMode.Insert`, `WorkMode.Update` and `WorkMode.View` where they used to have `New`, `Read`, `Write` and `Modify`. This form still names members in the old upper-case style, so it has to move to the same vocabulary. The mapping is one to one: `DEFAULT` becomes `View`, `SELECT` becomes `Search`, `INSERT` becomes `Insert`, and `UPDATE` becomes `Update`. `View` fits `DEFAULT` because that is the browsing state where the master list is usable and the detail grid is locked. That matches how the sibling form describes its View mode.

I could instead keep the old names alive as aliases in the enum so this file needs no edit. I don't want that. Two names with the same value would break any switch that lists both as separate case labels. It would also leave the naming split that the unification is meant to remove. Editing each reference here is small and mechanical, and the compiler flags any reference I miss.

The main risk is changing behaviour by accident, so I keep every condition and branch exactly as it is. Closing during `Search` stays blocked with the same message, and the two confirmation prompts keep their texts and their link to `Insert` and `Update`. The fall-through comment should say `View` instead of `DEFAULT`. The search handler must still set `Search` before validation and still reset to `View` both on a failed check and in `finally`, so a failed load never leaves the buttons disabled. The `default:` branches of both switches stay as they are. The comments that name modes (the search-ordering note and the `finally` note) get the new names so they don't describe modes that no longer exist. The Korean comments above the case labels are unchanged.

Separately, `YS.Core.WinForm.IO` and `YS.Core.WinForm.Excel` look unused in this file, and sibling forms are dropping similar stale imports. I'll remove them. Before I do, I need to confirm nothing here relies on an extension method or type from those namespaces. A build will confirm that.

For checking, the first gate is a clean build against the shared enum. After that, I want the behaviour pinned down: trying to close during a search is refused; a search with invalid input returns the form to View with search and the master grid enabled; a search that throws still ends in View with the cursor restored. Closing in Insert or Update mode should still ask for confirmation, and answering No should keep the form open.